The AZ status monitor has no automated coverage. On an AZ-D document, View > Status monitor should show its monitor items, such as the "Command speed" caption with a read-only value. Ticking the view's communication box should take the document online and poll the driver's status monitor registers, and the displayed values should follow them as they change. Unticking the box should stop polling and take the document offline. The simulated driver the monitor tests start already serves AR I/O words, but it does not yet provide the AZ ids or changing monitor registers. We need a UI-level test of this flow so later work on the monitor views cannot quietly break it.

The monitor test class starts a simulated driver in its constructor by running a helper with the document directory and "--io 31:00-31:01". That is enough for the AR I/O tests, whose walking bits live in those two words. An AZ status monitor needs more. The driver has to present AZ identity values, so the connection check accepts it as an AZ-D, and it has to have monitor registers whose contents change over time. I'll extend the constructor's command line with "--set @10=0x201 --set @11=0x1" for the ids and "--monitor @40-@42" for the status registers. The comment should say these come from AZ_D1.xml, so the next reader knows why those addresses are used. The existing "DRIVER_PID=" assertion stays as is.

The test opens a new AZ/AZ-D document and runs "StatusMonitorViewFunction". The monitor views are built from the new parts classes. MonitorParts prefixes the basename to its NameLabel and ValueTextBox, so the speed item appears as SpeedNameLabel and SpeedValueTextBox, and the test can find them by name. I'll add a small helper that runs a view function, picks the last MDI child containing a "CommuViewCheckBox", and returns that box along with the window. The grid monitor and other views have the same check box, so later tests can reuse the helper instead of duplicating the lookup.

Clicking the box may raise message boxes while the document goes online. I'll route the click through TheProgram.Answering, answer each box with OK, and collect the box texts. If the box doesn't end up checked, the assertion message then shows what the UI said. After that I'll poll speed.Text every 100 ms, up to 40 times, and keep only distinct values ending in " Hz". That filter ignores the empty or placeholder text shown before the first read. The loop stops early once three values have been seen, but the assertion only requires two. The point is that the value follows the driver, and demanding every sample would make the test flaky on slow polling. The failure message lists the values seen.

Unticking must leave the box unchecked and IOnlineModeManager.IsOnline false. I'll read the online manager through doc.GetProperty("OnlineModeManager"). The document is closed in a finally block via "CloseFunction", so a failed assertion doesn't leave an online MDI child behind to disturb the next test. I'll also assert the "Command speed" caption, which pins down that the label text comes from the view's resources.

Before relying on these values I still need to confirm two things. One is that the simulated driver actually supports --set and --monitor with these address forms. The other is that the AZ view definition really names its speed part with the basename "Speed".